When a customer collection is retried with the same idempotency key after the first attempt stopped part way, the retry returns early as a replay because some payments already exist under that key. The rest of the amount is never collected, and the caller is told the collection finished. A retry should continue and collect only what is still missing. A retry whose earlier payments already cover the full amount should keep returning the stored result as it does today, without collecting anything twice.

Right now the collection path loads every payment whose IdempotencyKey starts with the request's prefix. If there is even one, it sums their amounts, reads the current open debt and returns a replay result with zero settled debts and no allocations. This assumes a key with payments means the whole request finished. That fails when an earlier attempt wrote some payments and then stopped. The retry sees a non-empty list, reports a smaller collected figure and leaves the rest of the amount uncollected.

I want to compute the replayed sum first, rounded the same way as before, and treat the request as finished only when that sum is greater than or equal to the requested amount. Otherwise the normal path runs for the remainder, amount minus replayedCollected. I could instead count payments against the number of expected rows, but the amount is the only thing the request actually promises. Also, rows can change between attempts because the earlier payments already reduced the remaining amounts, so a count is not reliable. Every check that depends on the amount has to use the remainder. That covers the check against the total open debt, the balance check when the method is "balance", and the starting value of left in the allocation loop. If any of them keeps using the full amount, the retry is rejected or over-allocates.

For a first attempt replayedCollected is zero, so nothing changes. I still need to look at how new payments get their idempotency keys on a continued attempt, so they do not collide with the ones already stored. Tests should cover three cases: a full replay still returns the stored sum, a partial earlier run collects exactly the remainder, and a retry on a balance payment checks the balance only against the remainder.